Items spawned by CreateItemManager are built by a separate copy of GainManager's item logic: its own code-to-value table and sprite choices, with no Ignore Raycast layer. The two copies can drift apart, so the same item code can end up with different values, sprites or click behaviour. Created items should follow exactly the same code-to-item rules as line items in GainManager, so that items behave the same wherever they appear.

Today GainManager builds each missing line item inline while it fills a column. It creates a GameObject called "line", puts it on the "Ignore Raycast" layer, parents it to column.unit.transform, adds a SpriteRenderer and a trigger BoxCollider2D, then adds a GainUnit. After that the private setItem fills in values, sprite and collider from the item code. CreateItemManager.create does none of this through GainManager. It has its own switch over ScoreEnum, CoinEnum, ToolEnum, RainBowEnum and COLLECT, and it never sets the layer. So clicks on those items probably don't pass through to buttons, and any change to the code table has to be made in two places.

I'll move the object construction out into a public newItem(name, parent) that returns the GainUnit, and make setItem public. CreateItemManager can then call those two instead of its switch. I'd rather share GainManager's existing mapping than keep polishing the second copy, because GainManager already drives the real lines. The column loop keeps its behaviour: it still appends null when used equals the count, then fills the slot. In CreateItemManager, RANDOM resolution and the position and parent setup still need a check, and I need to see what row it passes to setItem. A test should show that a created item and a line item with the same code get the same GainUnit flags, values and sprite, and that both sit on the Ignore Raycast layer.